The primary database context and the teacher helpers still carry the old NORLAVEX name, while the rest of the system is moving to TDS naming. Code that opens the primary connection should use the TDS-named context. The timetabling settings operations (count, list, get, add, update, delete) must keep working exactly as they do now. The settings file also imports a static import/export utility that should go. The project needs to build cleanly once the old names are gone, so that nobody has to keep the two names in mind.

Every method in this settings class opens its own NORLAVEXContext with ConnectionType.Primary inside a using block, queries or changes db.TT_Settings filtered by TT_FileID or Id, and disposes the context. The access checks through DataAccessSecurity and the TypedLogChangeSetCollection logging sit around those blocks and do not depend on the context's name. The work is a rename. Once the context is called TDSContext, each construction here has to follow or the file will not compile. The static import of ImportExport.Utility is a leftover. Before I drop it I need to confirm that no member of it is used in this file, because the compiler will show any that are.

I could leave the old name alive with an alias, in the same way this file already aliases TT_Setting. I am not doing that. An alias would keep NORLAVEX in the code indefinitely, and it would hide call sites that still need attention. A straight rename at each construction keeps the intent clear and lets the compiler find every reference. I am keeping the ConnectionType.Primary argument as it is, so connection behaviour should not change. The entity type DBData.Primary.Model.TT_Setting and the TT_Settings set stay as they are.

The same rename runs through other files. They use the three-argument constructor (Primary, false, false or false, true), the one-argument one taking only Primary, and, in one place, the parameterless one. So the renamed class probably has to keep all of those overloads and the nested ConnectionType enum. The teacher code also calls AddNORLAVEXTeachers with NORLAVEX_Teacher, and those names move to AddTDSTeachers and TDS_Teacher. One web-preferences file imports the static DataAccessSecurity from SelteRia rather than SelteRia.Business, and that import needs correcting as well. Any remaining references in files I have not touched still need a search. That includes strings or configuration keyed on the old name, such as connection-string lookups, which need a look.

Compiling the project is the first check. Beyond that, I want a test that pins down behaviour through the renamed context. For a given file ID, the count should match the list. Getting a missing item ID should return null. Add, update and delete should still run the file-access check and write log change sets. Delete in particular checks access against the files the stored settings belong to.